On the car upgrade screen, the first two upgrade rows show the wrong figures. Row 1 is meant to be acceleration and row 2 top speed, but the level labels and the progress bars for those rows show the top-speed values in row 1 and the acceleration values in row 2. This happens for every car. Players therefore see a level and bar that don't match the row they are upgrading or the price next to it. When the screen opens, row 1 should show the acceleration level and bar and row 2 the top-speed level and bar, for each of the six cars.

For each selected car, `IntensifyInit` fills in the rows in one large per-car branch, covering `_Car1` through `_Car6`. Each branch puts `nItemLevel_Maxjiasu` into `LV_1` and `nItemLevel_jiasu` into `LV_2`. It then sets the bar widths with `_tiao1` and `_tiao5` scaled by `_One` and `_tiao2` and `_tiao6` scaled by `_Two`. A comment above the Car1 labels states this ordering as deliberate: `LV_1` holds max speed, `LV_2` acceleration, row 1 of the bars follows the same order, and `Label_Now_1/2` are said to use the opposite order with `nJiasu` first. That comment describes exactly the mismatch players see. The "now" labels and, probably, the upgrade handlers treat row 1 as acceleration. The level text and bars in this method treat it as top speed.

The row order is already fixed by the rest of the screen: row 1 is acceleration and row 2 is top speed. The code that writes those rows (JiaSuDu for acceleration, ZuiGaoSu for top speed) works that way. So I don't want to reshuffle the widgets in the scene, and I don't want to flip the "now" labels to match this method. Either of those would make this method the reference and push the inconsistency elsewhere. The smaller and correct fix is to make this method agree with the others: `LV_1` gets `nItemLevel_jiasu` and `LV_2` gets `nItemLevel_Maxjiasu`.

The bars need the same swap. Judging from the values the bars should end up with, `_Two` is probably the acceleration fraction and `_One` the top-speed fraction, though I'll confirm that where they are computed. I won't rename or recompute them. Instead I'll assign them the other way round: `_tiao1` and `_tiao5` take `_Two`, and `_tiao2` and `_tiao6` take `_One`. Bars 5–8 mirror bars 1–4 with the same fractions, so both halves of the mirror need the swap or they will disagree with each other. `_tiao3`/`_tiao7` and `_tiao4`/`_tiao8` keep `_Three` and `_Four`, and `LV_3` and `LV_4` stay on `danqi` and `daodan`, since those rows are already correct.

The six branches are near-duplicates, so the fix has to go into all six; missing one would leave a single car wrong. Collapsing them into a shared helper that takes the car would stop this from happening again. That is a larger refactor, though, and I'll leave it for later rather than combine it with a display fix. I'll also delete the misleading comment about the `LV_1`/`LV_2` order, because after the change it would describe the opposite of what the code does. The comment about bars 5–8 repeating bars 1–4 and about the x-only scale and pivots is still accurate, so it stays.

The pricing text such as `jiasu_gold` is untouched, so row 1's price stays tied to acceleration. That is the point of the fix: the level and bar now match the price beside them. The bar scale is on x only, so swapping which fraction goes to which sprite changes only the widths, not where the bars are anchored.

The test needs to tell the two rows apart, which means the two levels have to differ. I'll extend the existing `UpgradeScreenOpensWithTheCarsFigures` test on Car3. It will set `nItemLevel_Maxjiasu` to 4 while acceleration stays at its starting level, and assert that `LV_1` reads "1" and `LV_2` reads "4". For the bars, I'll assert that `_tiao5`'s x scale equals `nJiasu / 0.4f`, which shows the mirrored acceleration bar is fed correctly. I'll also assert that `_tiao2`'s x scale equals `290 / 700f`, which covers the top-speed bar. A comment in the test will record that row 1 is acceleration and row 2 top speed, so the ordering is pinned down in one place.